When the panel talks to the MyDorriria server (log in and the other service calls), the completion handler runs on whichever thread finishes the task. That handler clears the busy flag, raises property changes and re-enables commands, so today all of that can happen off the UI thread. WPF bindings and command requery then fire on a background thread, and views may not update reliably or may throw. Completion handling should run on the UI thread that started the call, so the panel's state changes are always seen where the view lives.

Right now each BeginService overload sets IsCommunicatingWithServer to true and then attaches the handler with TaskContinuationOptions.ExecuteSynchronously. That option runs onCompleted on the thread that completes the server task, which is usually a pool thread. The handlers such as OnLogInCompleted then clear the busy flag and raise PropertyChanged from that thread. The doc comment even admits this. The base classes' raise_PropertyChanged methods also read the event field twice, so a handler removed on another thread between the check and the call could leave it null. That is a separate race, and it comes from the same cross-thread use.

I'll capture TaskScheduler.FromCurrentSynchronizationContext() at the point where the continuation is attached. BeginService is called from the view's commands, so the context is the dispatcher's, and the handler gets posted back to the UI thread. I could have marshalled inside every handler or wrapped the raise methods in a dispatcher call. Choosing the scheduler at the one attach point is smaller, and it keeps the view models free of WPF types. One edge case: FromCurrentSynchronizationContext throws when there is no current context. Callers off the UI thread, and tests, must therefore set one first. I still need to check that nothing calls these overloads from a background thread. I'll also update the doc comment. Separately, I'll change the raise methods to a single read with ?.Invoke.

Tests can no longer spin-wait, because the handler is posted rather than run. They need a synchronization context that queues the posts and pumps them on the test thread until a condition holds or the timeout passes. The test's LogIn must install that context before calling BeginService. Dispose should also pump, so it doesn't spin. The tests should show that sign-in, and refusal of a wrong password, both complete only after the posted handler runs on the pumping thread.